When some skill slots are hidden (empty, missing config, or a locked last slot), the stored skill id list no longer lines up with the slot positions. Looking up a slot's skill by index then returns another slot's skill. Indices must match slot positions.

The loop walks m_skillUI by index. It hides a slot and continues in three cases: when skillID is 0, when pSkillGroupConf is null, and when the skill at the last index (i == m_skillUI.Count - 1) has not been learned. Only a shown slot appends its m_wShowID to m_skillIdList. So one hidden slot early in the row shifts every later id down by one. Any code that reads m_skillIdList by slot index, probably click or upgrade handlers, then picks up the wrong skill or runs past the end.

I want one entry per slot. So I append 0 before each `continue` on the hiding paths, and I reword the comment at the shown-slot append to say so. I could instead keep a dictionary or store the index alongside each id, but that would change the list's type and every reader of it. Using 0 fits, because skillID 0 already means "no skill" here.

There is an earlier branch above skillID == 0 whose body ends with a closing brace. I still need to check whether it also skips a slot without appending. Readers of the list should treat 0 as empty. A test should hide a middle slot and check that the list length equals m_skillUI.Count and that each index maps to its slot's id.